Recursively deleting the files under a folder with the directory helper still leaves its subfolders behind, at least one level down, and nesting below that is untested. A recursive delete should leave the root folder present but empty of files and subfolders at any depth, including read-only files.

Today `XDirectory.DeleteFiles(root, true)` removes the files, including the read-only one in `sub`. The existing test even pins that `sub` still exists afterwards, so the helper currently treats directories as something to keep. Folders cleared this way therefore fill up with empty subfolders. I also cannot be sure that anything deeper than one level is handled. The helper's implementation elsewhere needs a look and probably needs a bottom-up pass that removes subdirectories once their files are gone. I would avoid just deleting the whole root with `Directory.Delete`, because callers probably expect the root folder itself to survive. Read-only attributes also still have to be cleared before deletion.

I am changing the test to match. It builds a two-level tree with `sub/deeper/c.txt` beside the read-only `sub/b.txt`. It then asserts that no files remain anywhere and that `Directory.GetDirectories(root)` is empty. That call would throw if root were gone, so it also pins that the root is kept. The check that `CreateDirectory("")` throws stays as it is.